When a published message finds subscriptions whose targets have been garbage-collected, those subscriptions are not reliably removed. For example, if a later handler throws, the stale entries stay registered. Stale subscriptions should be dropped every time, in the same way a normal unsubscribe drops them.

Right now the publish loop works on a copy of the subscriber list taken under the lock. It gathers every subscription whose `CreateAction()` returns null into a local `dead` list. Only after the loop does it take `_sync` again and remove each one through `_subscribers[messageType].Remove`. If any live handler's `action.Invoke(payload)` throws, that cleanup step never runs, so the collected subscriptions stay in the dictionary. The cleanup also reads the `messageType` entry through the indexer, which would throw if that entry had been removed in the meantime. And it repeats removal logic that `UnSubscribe` already owns.

I'll have the loop call `UnSubscribe(subscription)` as soon as a dead one is found and drop the deferred batch. The loop runs over the copied list, so changing the dictionary during iteration is fine. `UnSubscribe` probably takes `_sync` itself; I still need to check that and to check how it handles a missing key. Wrapping the old batch in try/finally would also fix the throwing-handler case, but it would keep the duplicated, indexer-based removal. A test should subscribe a collectible target, force a collection, and publish while another handler throws. It should then confirm the dead subscription is gone.